When the start game's tutorial (the first career race) is reloaded after its good zone hint has appeared and the lever has been pushed, the fresh Game scene picks up leftovers from the old one. After the first hint is closed in the reloaded race, sector text shows up where the yacht icon hint should be. The reloaded tutorial should start clean, with the yacht icon hint and no sector text. A regression test for this flow is also needed, since none of the existing race tests reach it: they all start from a player who has already won the first career race.

The race tests build a returning player through `Player()`. It always buys and activates the first yacht, completes the first career race, opens zone 0 and raises the player to level 2, then marks the tutorial as completed. That always sends a test to Career1. To reach the start tutorial I need a player who owns the yacht but has not won that race. So I give `Player` an optional `careerWon` flag, defaulting to true so the existing callers keep their behaviour, and run the career, zone and level steps only when it is set. `TutorialCompleted` is still set either way.

The cause appears to be in `TutorialControl`. The lever handlers (`LeverArmControl.Gas`, `LeverArmControl.Stop`) and `StartingGame.ChangeOutSectorStateEvent` are hooked up by the hint steps rather than in `OnEnable`, so nothing releases them when the scene is torn down. After `load Game` these static events still point at the destroyed component. When the new race fires a sector change, the old handler runs and writes its sector text into the new scene. The fix belongs there: an `OnDestroy` that unsubscribes all three. Removing a delegate that was never added does nothing, so it is harmless when the tutorial ends before those hints are reached. I could move the subscriptions into `OnEnable`/`OnDisable` instead, but the steps add them deliberately at specific points in the tutorial, so releasing them on destroy changes the least. Other components that subscribe to static events in a similar way probably need the same check.

For the test I add a `StartTutorial` helper. It opens the map, picks Career0, starts the race, waits for the hints, closes the lever, yacht icon and good zone hints with a shared `CLOSE` step, and pushes the lever. The waits are guesses at timing and should be kept no longer than needed.

The test reloads Game, waits, and closes the first hint. It then checks that `GameUI/Tutorial/StartingGame/YachtIconTextPanel` is on screen and that `CircleText` appears nowhere. The positive check matters: it shows the reloaded tutorial really reached the yacht icon step, so the missing sector text means something.